The input-event type that every visual element's handler receives has names that say nothing: the type itself, the field that tells which kind of event arrived, and the field holding its flags. Anyone reading the date/time element's input handler, or the shared base-element helpers, has to guess what "which kind of event" means each time it is tested. I want the event type and these fields to have descriptive names throughout all handlers and their doc comments. Event handling must behave exactly as before: same events handled, same popup and clip behaviour.

Right now `bbl` in the date/time element takes the event as a `cmpvisuhandler.Fc` named `vk` and branches on `vk.ajk`. On `EventKind.awh` it sets `handled` and returns. On `akg`, `akh` or `akj` it converts the event to a point through `Visuelembase.Bv` and `ami.GlobalData.ahg.sy`. After that it tests `akg` again in several nested places: for the first press that sets up the popup rectangle, for a press inside it, and for a press outside the popup that closes it and resets the field selection. Nothing here is broken. The cost is that `ajk` reveals nothing, so each of those tests needs the reader to remember that it holds the event kind.

The fix is to rename the type and its fields where they are defined. The type becomes `VisuEvent`, `ajk` becomes `Source`, and `aff` becomes `Flags`. Then every use gets updated. I considered adding readable wrapper properties next to the old members and leaving the old names in place. I decided against it because both names would stay in use, and the generated handlers would keep mixing them. A plain rename keeps one vocabulary across the codebase, and the compiler will find every site I miss.

Many places besides `bbl` take this type or read these fields. `HandleInput` in the base element reads `inputEvent.Flags` for `dvl` and compares `Source` against `bvf`. In the base element, `kdj` and `kdk` cast `bls.Source` to int before comparing against `akg` and `akh`. The doc comment of `kdj` mentions `bls.ajk`, so that comment needs the new name too. The calendar's `cqo` and `wnj` in `Wij` have signatures and comparisons that change the same way. Helpers such as `Bv` and `ixd`, which receive the event, probably change in files I have not touched yet. A full build is the real check that nothing still refers to `Fc` or `ajk`.

The rename must not change meaning. The non-short-circuit `|` between the three kind comparisons stays as it is, and so do the int casts in `kdj` and `kdk` and the `EventKind` constants being compared. The comment on `bbl` notes that a clip pushed at the start is restored on both return paths. I am not adding any exit, so that stays true, but I will check that no return path is touched while editing the nested `akg` tests.

Tests should pin down behaviour, not names. An `awh` event makes `bbl` return true. An `akg` press outside the popup closes it and counts as handled. An `akh` release clears `lhd` in `cqo` when it is set. `HandleInput` still records the start point for `bvf`. `kdj` records the state on `akg` and matches against it afterwards. All of these results should be the same before and after the rename.